The lognormal distribution's drawn density curve has the wrong shape: with parameters 0 and 1 it peaks near 1 instead of near its mode, which is well below 1. The drawing should show the real lognormal density, so users read the distribution correctly.

For the lognormal case, the drawing code first finds the 0.5% and 97% points. It calls invF on the underlying normal and turns those points back with Exp. It keeps them in the reused variables mean and stdev, then samples 21 points between them. At each point t it evaluates normalPDF at Log(t). That gives the normal density of log t but drops the 1/t factor from the change of variable. The curve is stretched toward larger t, and its maximum lands where log t equals the normal mean. For parameters 0 and 1 that is t = 1, while the true mode is exp(-1), about 0.37.

Multiplying by 1/t inline would work. I would rather call lognormalPDF with t itself, so the density formula stays in the PDF module and the error codes are reported the same way. I still need to check that its argument order matches normalPDF's (p1, p2, x, errorCode). The Exp back-transform already keeps every t above zero, so lognormalPDF never sees a non-positive value. The nearby comment should name lognormalPDF instead of the Log call it no longer has. A test should draw distribution 4 with "0" and "1", find the highest of the 21 points, and check that its x falls between 0.2 and 0.6.